A rolling ball trap whose collider is a BoxCollider gets its ball radius wrong: the full box width is used, so the ball rolls visually at half the rate it should. A zero-size collider would also divide by zero in the rotation. The ball should rotate in step with the ground it covers, and a zero radius should never produce a broken rotation.

When the collider is a BoxCollider, m_ballRadius is taken as size.x times the transform's local x scale. That value is the box's full width, so it is a diameter, not a radius. The rotation step turns the ball by 360 times distanceTravelled over circumference, where circumference is 2π·m_ballRadius. A doubled radius therefore makes the ball spin half as fast as it travels. I halve the box width, which is the same as taking the half-extent. The sphere branch above it probably already uses a true radius, so it stays as it is.

Separately, if the radius ends up zero, for example from a zero box size or zero scale, the circumference is zero. The division then gives infinity or NaN, and that goes into Rotate, which can corrupt the transform. I could clamp the radius when it is computed. But guarding at the point of use, and skipping the rotation when circumference is not greater than zero, covers every way the radius can end up zero, including a radius set elsewhere. A test should check that a box of size 1 at unit scale gives a radius of 0.5. It should also check that a zero-size collider leaves the ball's rotation unchanged and free of NaN values.